When the UI tests run on a machine with no sound card, Mono's beeps from the form keep thread-pool threads busy for seconds. That slows the suite and can stall tests that wait on background work. The tests should run quickly and reliably on such a headless machine, with no audio hardware.

The static Ui helper starts a Form1 for each test. Start sets up a temp data directory and the user path file, then installs a WindowsFormsSynchronizationContext so the worker's completion comes back on the UI thread. Nothing in it deals with sound. Under Mono, a beep goes through ALSA, and with no sound card those calls sit on pool threads for seconds. Tests that wait on the worker or the timers then starve.

I want to handle this once, before any form exists. A static constructor on Ui runs before the first Start call. In it I write a tiny ALSA config to the temp path that maps pcm.!default to the null device, then point ALSA_CONFIG_PATH at that file. This is better than hunting down every beep call in the app, because the app still calls them and the tests still cover that code. The variable has to be set before ALSA first loads in the process, so doing it in the type initializer is the right moment. The new tests, such as the file timer and setup dialog flows, should finish without long stalls.